The mod options parsing loop uses confusing local names: the node list is singular ("xmloption"), the loop variable has a typo ("xmloopt"), and the suboption list is named like a type. Please make the names consistent and readable so the parsing code is easier to follow and maintain, with no behaviour change.

The code reads the options element and selects its "./option" children into a list called xmloption. It then loops over them with a variable named xmloopt, reading the "name" and "folder" attributes into a ModOption. Inside that loop it selects "./suboption" nodes into xmlModSubOption. Three things hurt readability here. A collection has a singular name. The loop variable has a doubled "o" that looks like a typo. The suboption list shares its spelling with the ModSubOption type. The inner loop already uses xmlsubopt, so the naming pattern is clear: plural "xmlopts" and "xmlsubopts" for the lists, singular "xmlopt" for the item.

This is a pure rename of locals inside the method, so the XPath queries, attribute lookups and resulting objects stay exactly as they are. I need to update every use of xmloopt within the outer loop body. That includes the SelectNodes call for suboptions, plus any later uses in the hidden part of the body, which I should check so it still compiles. A parse test on a sample options XML should produce the same options and suboptions as before.